Sounds played on objects misbehave in several ways. Replaying a stoppable sound on the same object does not play the new one. A numbered object sound cannot play once an earlier numbered copy has ended and left a gap. Also, playing by object name ignores the stoppable flag, and a volume given to the shared source changes every clip that is still playing. These sounds should play reliably every time.

When a stoppable sound is replayed, PlaySISO calls StopSound on the existing key. StopSound only stops the old AudioSource and leaves the entry in audioSources. The new component then hits the warning branch and is never played. I am making StopSound also destroy the component and remove the key, so the replay takes over the key cleanly. SetKeyName counts keys that contain the name and appends that count. After ram.name + "1" is stopped and removed, the count can land on a number that is still in use. So I will keep incrementing until that key is free, instead of rewriting the numbering scheme.

While I am in here, I am fixing two smaller things. The name-based overload should pass stoppable through. The shared Play should hand volume to PlayOneShot and skip unknown names. The test should pin down two cases: a stoppable RamDash replayed on ram logs a third play, and a RamHit played after stopping ram.name + "1" still plays, for four RamHit plays in total.